In AsFormattedLinesForFile, the local variables that build the status line are named statusCode1 and statusCode2. These names say nothing about what each one holds, so the already subtle formatting logic is hard to follow. The names should describe their contents. The output must stay exactly the same.

AsFormattedLinesForFile builds the status text from two pieces. The first is the numeric code plus the enum name, for example "404 NotFound", or null when Response.StatusCode has no value. The second is the StatusDescription, kept only when it is non-empty and, with spaces removed, differs from the enum name. The final statusCode joins them as "code name (description)" or falls back to the description alone. The comment explains this well, but statusCode1 and statusCode2 tell the reader nothing, and the second one is not a status code at all. I'll rename them statusCodeAndName and statusDescription, which match what the comment says.

This is a pure rename inside one method. The conditions, the Format.AsInvariant calls and the composed statusCode stay as they are, and statusCode keeps its name because it is probably used when the sections are built further down. No other code should need to change. Any tests of the formatted output should pass unchanged: "404 NotFound", "404 NotFound (Custom Text)", and a description with no code.